The data layer compares category, status, appellation-type and price-type ids against bare literals such as 2, 3, 6, 255 or 1. This makes queries hard to read. It also makes it easy to mix up values that share a number but mean different things, such as series category 2 and work category 2. Each of these comparisons should state its meaning by name, with no change in behaviour.

In this file, the PPV flag on a series link is true when the local series category, or failing that the ObvoLio series category, or 0, equals 6. The collective-title check tests the work category against 2. In ForLH mode, series whose content category is 2 are skipped. The two "2"s mean different things: one is a work category (OCT), the other a series category (catalogue section). Only the comments tell them apart. I'll replace each literal with a named value under a shared Constants class, grouped by entity: Constants.Serie.Categorie, Constants.Oeuvre.Categorie, and likewise for Enregistrement and Cache, with TypeAppellation under Serie. This mirrors the database domains better than one flat enum.

The constants have to be usable inside LINQ-to-SQL expressions and compare cleanly with byte?, int? and the `?? 0` coalesce. So they should be const numeric fields, which the provider probably inlines like literals. That needs checking for each comparison type. The same literals appear in the sibling helpers and services, so those move over at the same time. Tests should show the PPV flag, the revue/collection filters and the ForLH skip return the same results as before.